In the QuestDisplayDayIntro constructor, the lookup of the start-of-day header text is a hard-to-read nested call to the fully qualified extension class. It should read as a plain left-to-right chain of child searches, with no change in behaviour, so it is easier to maintain.

The constructor finds the "StartOfDayScreen" child under the player's transform, then the "Header" Text inside it. It does this by calling Flutter.Extensions.GameObjectExtension.SearchForNamedChild as a static method, with one call nested inside the other. That makes the search read inside-out, and the namespace is repeated twice on one line. The methods are probably declared as extension methods, since they are used that way elsewhere. If so, I can import Flutter.Extensions and call them directly on the transform: first the untyped search, then the generic SearchForNamedChild<Text>.

The arguments stay the same, including the false flags, so the result should not change. A null from the first search could behave differently under extension syntax only if the methods did something unusual with a null receiver. Both forms pass the same value, so nothing new comes in there.

I still need to confirm the first parameter of each overload is marked `this`, and that the using directive brings in no clashing names. Since the behaviour is unchanged, a compile check plus the existing start-of-day flow, where the header text is cleared to string.Empty, is enough to verify it.